The device table has two faults. When all 256 device ids are taken, obtaining a new authentication hangs forever instead of failing. Saving an empty table writes nothing, so removed devices reappear from the old file. Both should behave correctly.

ObtainAuthentication starts a byte at 0 and increments it while ContainsKey(b) is true. Once every value up to byte.MaxValue is a key, the increment wraps to 0 and the loop never ends. I check for byte.MaxValue before incrementing and throw an InvalidOperationException stating that no free device id is left. The other option is to widen the counter to an int and test against 256 after the loop, but checking inside the loop keeps the type as it is and the condition plain. Callers of ObtainAuthentication probably need a look to see whether they should catch the exception.

Save returns early when Count is 0, so the file keeps the last entries that were written. Removing that early return lets the StreamWriter, opened with append set to false, truncate the file to empty. Tests should cover two things: a full table of 256 ids throws, and 255 ids returns 255; saving an empty table leaves an empty file that loads with no entries.